The combat test file still carries the old "J12" label, both in its header comment and in the name of the host-driven test. The label no longer means anything to readers or to test output, so it should go. Names should describe only the behaviour under test.

The header comment of CombatTests opens with "J12 Combat played through the host…". The first test is named J12_ATowerKillsEnemiesAndTheyPayTheirWorth. The rest of the header and the test body already describe the behaviour without the tag, and the tag probably refers to an old tracking scheme nobody uses now. It makes the test name harder to read in runner output, and it implies a grouping that nothing else in the file relies on. I'll drop the prefix from both places and leave the Play.Run script, the profile and the assertions exactly as they are, so the test checks the same thing under a cleaner name.

Other test files likely carry similar prefixes. I'll rename them the same way so the style stays consistent. I should also search for anything that filters tests by the old name or a "J12" pattern, such as CI filters or scripts, because those would quietly stop matching. No new test is needed; the existing one just has to keep passing under its new name.